Test comments across the suite begin with references such as "Issue 18.5, 16:" or "Issue 11.4:" that point at numbered items in a tracking list. Someone reading the tests cannot follow these numbers without that list, and they go stale once the list changes. The comments should describe only the behaviour each test checks, in plain words, so they still make sense to anyone reading the tests on their own. The code and assertions of the tests should not change.

In ScriptTests several comments start with an issue reference before saying what is checked. Examples are "Issue 18.5, 16:" above the [else] and tag-condition script, "Issue 18.8:" in ExaminingAnObjectRunsItsObjectEventCutscene, "Issue 18.12, 23:" above the nested SimultaneousEvents run, and "Issue 11.4:" above the check that the player is put back in its own state and not made a hotspot. The text after each colon already says what the test asserts, so the number adds nothing for a reader. Its only use is to point at an external list, and these references probably age badly.

I will cut the "Issue N.M:" prefix and start each comment with a capital letter. I will keep the wording otherwise, and keep the line break in the [else] comment that runs onto a second line. I won't move the numbers into test names or attributes, because that would carry the same unexplained reference forward. Rewording the descriptions is not needed either, since they already read clearly.

The same cleanup covers comments in WalkTests, DataTests (including a summary doc comment) and SceneTests, so the whole suite stays consistent. Some other files probably have these prefixes as well, and a search for "Issue " in the tests will find any left over. Only comments change here. No assertion, script string or wait time changes, so there is nothing new to test. The suite should simply pass as before, and a quick run will confirm that no edit accidentally touched code.